Removing a federation whose status does not allow deletion should still be refused with a bad-request error carrying the invalid-status code, the user-facing message and a warning log. The federation service currently fails to build against the shared exception type's renamed constructor parameters.

When `federation.CanDelete()` is false, the removal path throws `BadRequestException`. It passes five named arguments: the `ErrorCodes.Federations.InvalidStatusError` code, a Russian description for the user, `LogLevel.Warning`, a log template with `{federationKey}` and `{federationStatus}`, and their values. Because the call uses names rather than positions, it stops compiling if the exception's parameters are renamed. That has probably happened in the shared exceptions code, which now seems to separate what the UI sees from what goes to the log. I am keeping named arguments instead of switching to positional ones. The names make it clear which text is shown to the user and which is logged, and they protect the call from parameter reordering. The call in the whiteboard filters uses a positional overload, so it probably needs no change, but I should check it.

The values stay the same: the same code, message, severity, template and parameters. Only the parameter names change: `uiErrorCode`, `uiMessage`, `logSeverity`, `logMessageTemplate`, `logMessageParameters`. A test should try to remove a live federation and assert three things. The call throws `BadRequestException` with `InvalidStatusError`. The federation is still returned by `Get`. No status-change event is sent for that attempt.